On the Configuration page, when every soft key in a group is cleared, the device still treats that group as the last soft key group used. It should stop doing so once the group is fully empty. It should keep doing so while any key in the group is still set. Otherwise a group with no keys can be recalled as the active one.

The data this covers is the SoftKeyGroup1_1 to SoftKeyGroup1_3 slots, which the Configuration page edits through comboBoxConfigurationKeyGroup1_1 and its siblings, plus LastSoftKeyGroup. The combo box handlers probably write the chosen key into the matching slot and never look at LastSoftKeyGroup again, so it keeps the value 1 after group 1 has been emptied. I still need to read FormConfiguration's change handlers to confirm this. The fix should be a check after each slot is written. If the group being edited is the remembered one and all of its slots are now 0, LastSoftKeyGroup becomes 0. Clearing LastSoftKeyGroup on any single cleared slot would be too eager. A group that is only partly emptied is still usable and must stay remembered.

The test drives the page the way a user would. It opens the page inside a started MainFrame, which needs Configuration to be registered in the page tree. It then sets SelectedValue on the first two combo boxes. The setup is group 1 holding 1, 2 and 0, with LastSoftKeyGroup set to 1. Clearing the first slot must write 0 to that slot and leave LastSoftKeyGroup at 1. Clearing the second slot leaves the whole group empty, so LastSoftKeyGroup must then read 0. Starting with the third slot already at 0 checks that an empty slot that was never touched still counts toward "all empty".